A query constraint holds nothing but its list of values, so the domain model's query processors cannot tell a single-value match from a set match. They also have no operator, case-insensitivity, ordering or rank to read. Constraints should carry what those processors need.

Today QueryConstraint<T> has two constructors, one taking a single value and one taking an enumerable, and both just fill Values. Nothing records which constructor was used, so a one-element set looks exactly like a single value. The processors probably need EQUAL_TO for one value and IN for a set. I will have each constructor set Operator accordingly and keep a read-only m_isSet flag. That flag, and not Values.Count, decides whether SingletonConstraintValue or SetConstraintValues is populated. The other getter returns default(T) or null. An empty Values also yields default(T). I am leaving Operator settable, and adding IsCaseInsensitive, Ordering and OrderRank as plain settable properties.

PredicateOperator and Ordering are probably existing domain-model types, but the processors that consume these properties still need a look. Tests should check that the single-value constructor gives EQUAL_TO and a singleton with a null set. They should also check that the enumerable constructor, even with one element, gives IN, the full set and a default singleton.